The device list misbehaves in three ways. When the selected device is removed, the list's selected item is not updated from the devices that remain, so code reading it can still see the device that was just removed. On 131 dpi screens the device names are drawn over the 24-pixel icons, because the text offset does not scale there as it does at 192 dpi. And every repaint creates pens, brushes, image attributes and a fresh icon bitmap that are never released, which wastes scarce drawing resources on the handheld. All three should be fixed.

RemoveSelectedDevice removes this.SelectedItem from Items and then calls ReloadView, and nothing else. The selection index stays where it was, but SelectedItem is not taken again from the shorter list. Anything that reads SelectedItem afterwards, such as a second remove or a caller that acts on the selection, can still get the device that is gone. SequenceList_SelectedIndexChanged is probably the handler that turns the current index into SelectedItem. I will call it right after Items.Remove and before ReloadView, passing this and EventArgs.Empty, so the same index now points at whichever device moved into that slot. This is simpler than adding a second way to set the selection, and it keeps one code path for the rule. I will also update the doc comment to say that the index stays and SelectedItem is taken again from the items that are left.

The edge cases belong to that handler. If the last row was removed, the old index is now one past the end, and if the list is now empty there is nothing to select. I still need to check that SequenceList_SelectedIndexChanged clamps the index, or sets SelectedItem to null, instead of indexing out of range.

The text offset is 23 * (int)(this.AutoScaleDimensions.Width / 96). The cast truncates the scale factor before the multiply. At 192 dpi that gives 2, so the offset is 46, which is fine. At 131 dpi it gives 1, so the offset stays 23 while the paint code uses a 24x24 icon there, and the text runs into the icon. Multiplying first and truncating last, (int)(23 * Width / 96), gives 23 at 96 dpi, 31 at 131 and 46 at 192. I will rewrite the comment to say that the offset scales with the dpi.

The resource problem is spread through OnPaint, OnPaintBackground and PaintSelectedItem. Each builds a new Pen or SolidBrush inline and never disposes it, and the ImageAttributes in OnPaint is never disposed either. On this platform those objects hold native handles, and paint runs often, so they pile up until the finalizer catches up. I will wrap each one in a using block scoped to the single draw call, and put the ImageAttributes in the same using chain as the offscreen Graphics. I could cache the pens and brushes as fields instead, but the colours come from ForeColor, BackColor and the system colours, which can change. Making them per call avoids keeping a cache in sync and keeps each change local.

deviceBmp is loaded again on every paint, at a size chosen by dpi, and the old bitmap is just overwritten. I will dispose the previous one, if it is not null, before the reload. On the first paint it is null, hence the check. I still need to confirm that no other code holds on to deviceBmp between paints, and that the control's own Dispose releases the last bitmap; if it does not, that needs adding too.

A test should remove a middle row and check that SelectedItem is the device that took its place. It should also remove the last row, and remove the only row so that SelectedItem ends up null. For the offset it should pin 23, 31 and 46 at 96, 131 and 192 dpi. Painting many times in a row should show no growth in GDI handle count, and removal should never hand back a device that was removed.